When the system cancels a touch partway through a node drag, for example because of an incoming call, an OS gesture or the app losing focus, the drag is never finished. The dragged node stays stuck in the drag state. A canceled drag should end cleanly and count as not deliberate, so nothing gets spawned from it.

The touch switch in UnitTouchInputDetection only finishes a drag in the TouchPhase.Ended branch. There it clears IsDragging, calls target.OnNodeDragEnd with a deliberate flag that is true only when the drag lasted more than 0.08 s, and arms the new-unit-select check. TouchPhase.Canceled has no case of its own, so a canceled touch leaves IsDragging set and never reports a drag end. I could write a separate Canceled branch, but it would repeat all the Ended bookkeeping (IsDragging, shouldCheckNewUnitSelect, lastDragEndPos). Letting Canceled fall through into Ended is simpler. The only thing that must differ is the last argument: the drag counts as deliberate only when touch.phase is Ended and the time rule holds. That way a long canceled drag is still never treated as intended. The wasOnButton guard applies to both phases the same way.

A test should use a session with touch input. It should begin a drag on a node, move it for well over 0.08 s, then send Canceled. It should check that the drag ends and that no node is spawned.